The stage-clear logging sends two values the analytics side does not expect. The free-item flag should be the same lowercase "true"/"false" text as the other boolean fields, such as the time-extend flag. The coin payout after a stage, whether a normal stage or a quest stage, should be logged under the play money codes instead of the stage-reward codes. Otherwise the reports mis-categorise earned coins and misread the free-item field.

Right now the result payload takes `gameManager.isUsedFreeItem` as is and assigns it to a string. The flag is probably becoming a plain bool on the game manager, as part of the wider cleanup. I want its text to match the neighbouring `timeExtend3Item15Used`, which is already formatted with `ToString().ToLower()`. So I format it the same way instead of inventing a separate conversion. That keeps every boolean field in the payload as lowercase "true"/"false", rather than the capitalised form `ToString()` gives on its own. I still need to check that nothing else reads `isUsedFreeItem` as a string.

In the non-quest-failure branch, the coin log picks its code with `ZenleTiaUtils.IsQuestIngame()`. Today it chooses between `G_QUEST_STAGE_REWARD` and `G_STAGE_REWARD`. The total is the sum of clear, grade, pet, costume and treasure coins, and that total should be recorded as play income. So I switch to `G_QUEST_PLAY` and `G_STAGE_PLAY` and keep the quest/non-quest split. I am also giving `MoneyLogFullyManual` a default of `isFree = true`, so callers logging free coins can leave it out. A test should check that both quest and normal stages emit the play codes with the summed amount, and that the free-item field is lowercase.